The material-code validation rule has only one test, covering the available-quantity fill. Two behaviours users depend on are unprotected. Entering a material code already used on an earlier grid row must be rejected with a message and the code cleared. A material with no price must make the user enter a unit price, and a zero answer must not be silently accepted. Regressions here would corrupt documents unnoticed.

The existing test builds a grid with NewGrid, runs XB.Validacion_Avanzada_ with ValidateItemCode and a Nothing book, and checks that QntDisponivel becomes 4.0. I am adding two cases in the same style, using Answering to script the dialog replies and capture their texts. For the duplicate case I build two rows that both carry "M1" and make row 1 current, so the check must look back at earlier rows rather than only the current one. I start the result at True so that asserting False means something. I also assert a single dialog containing "'M1' já foi lançado" and that IDMaterial is reset to String.Empty, not left as "M1" or set to Nothing.

For the zero-price case there is one row with VlrTotal 0 and an empty VlrUnitario. The scripted replies are "0", then DialogResult.OK, then "7.5". As I read the flow, the first price prompt probably gets 0. A warning mentioning "R$ 0,00" is then confirmed with OK, and the prompt repeats and gets 7.5. So I pin exactly three dialogs, check that the second mentions "R$ 0,00", and check that the rule returns True with VlrUnitario stored as 7.5. That confirms the zero answer was refused rather than written to the row.